When the server cannot bind its web port, it returns exit code 6, but with --sample it leaves the freshly created sample folder on disk and may not flush or close the log first. A failed start should clean up exactly as a normal exit does, so no stray sample folders pile up.

Today, when webApp.StartAsync throws an IOException or InvalidOperationException, the catch logs "il server web non parte sulla porta {commandPort}" through Log.Error and returns 6 at once. That return skips the teardown the normal exit does, so a sample folder made by --sample stays behind. Buffered log output may also never reach the console or file. I'm keeping the exit code and the narrow exception filter. In the catch, before returning 6, I'll flush the log with a bounded wait, shut it down, and delete sampleFolder when it isn't null. I'm not widening the filter or moving cleanup into a shared finally, because those would change which failures count as exit 6. The comment needs to say that cleanup now happens on this path too.

The test starts a second server with --sample on a port the first server already holds. It waits up to 30 seconds and expects exit 6 and the port message in the output. It then takes the selvedex-campione- path from the parenthesised text in the output and asserts that the path was found and is no longer on disk. The test should fail if that path can't be found, because otherwise a changed message would let it pass by accident. The flushed log is also what lets the test see that output reliably.